The user importers set a security profile's name and its sign-in and report-viewing rights by building a PAPolicies bitmask inline. This is hard to read and easy to get wrong. Importers should be able to set each right as a plain boolean and the name directly, with the stored policies unchanged.

Right now this importer builds the SecurityProfile by setting Name from fileData[5]. It ORs Policies together from two conditionals: fileData[7] gives PAPolicies.CanLoginToSite and fileData[12] gives CanViewReports, with PAPolicies.NA as the fallback in both. The other importer repeats the same pattern using positions 3 and 7 of the comma-split fileData[17]. That flag arithmetic is the thing I want out of the importers. SecurityProfile gets unmapped properties: Profilename wraps Name, and CanLoginToPA and ReportViewer read and set their bits in Policies. Because of that, storage and other readers of Policies don't change.

Here I set Profilename from fileData[5] and each boolean straight from Convert.ToBoolean. Convert.ToBoolean still throws on values that aren't boolean text, just as it does now. A setter that clears a bit when given false matters only if Policies already holds bits, and on a newly built profile the result matches the old OR. A test should pin that true/false pairs in columns 7 and 12 produce the same Policies value as before.